When you play online, the Online tab shows only the session role, whether the host runs UglyMenu, and the player roster. It says nothing about the shared world. A host cannot see what it is publishing to clients: the Direct Place furniture and the RV Repair Mode state. A client cannot see whether the host's furniture and RV repair state have arrived and been applied. Both need that visibility so they can tell whether syncing works.

Separately, offline players who turn on Extra Storage have no way to open it from the menu. They need a button that opens it there.

RenderOnlineTab today draws the role line and the host-menu availability text, then goes straight to the PLAYERS section. The shared-world state already lives in fields: sharedWorldInLobby, sharedWorldIsHost, the host's furniture revision and chunk count, sharedWorldHostRvKnown and sharedWorldHostRvRepaired, and on the client side the applied furniture revision, the furniture GUID set and the RV revision. Nothing displays any of it, so a mismatch between host and client is invisible. I'll add a SHARED WORLD section, shown only while sharedWorldInLobby is true, between the host-menu text and PLAYERS.

The host branch states the published furniture revision and chunk count. It also shows the RV Repair Mode line, ON or OFF, but only when sharedWorldHostRvKnown is set, so it never prints a guessed value. The client branch treats a negative furniture revision as "nothing received yet" and says it is waiting for the host. Otherwise it gives the revision and how many pieces are shown, taken from the count of sharedWorldClientFurnitureGuids. The RV line appears only when the client RV revision is 0 or more. Numbers are formatted with CultureInfo.InvariantCulture, matching the rest of the menu. I'll also update the method's summary.

For Extra Storage, the tab already has the toggle that calls MoreInventorySystem.SetEnabled. I'll add an "OPEN EXTRA STORAGE" action right after it. It shows only when the menu is not in online storage mode (!storageOnline) and the feature is enabled. It calls ToggleOpen and uses LastStatus as the status text rather than composing a message here. Tests should pin down three things: the shared-world lines stay absent outside a lobby, the client shows the waiting text before the first furniture revision, and the open button is missing while storage is off.